Two residual diagnostics report wrong numbers. The pooled normality test computes the second, third and fourth moments and the statistic with length T, although the residuals it pools probably span K series, so the moments and the chi-square value are off. The lag regression test uses p-1 degrees of freedom, which gives a degenerate p-value at p = 1. Both tests should report correct statistics and p-values so users can trust them.

In the normality test, subsedVal is the centred residual vector, and the comment says it pools the residuals, probably flattening all K series into K*T entries. Yet squareVVector divides by (T - 0), cubeVVector and quadVVector divide by T, and statVal scales by T. Every moment therefore comes out K times too large. The scale partly cancels in sb1 and sb2, but not fully, because the sums are divided by T while the count is K*T, so the ratios are still off. The T factor in statVal also undercounts the sample by a factor of K. I plan to use K*T in all four places, the divisor of each moment and the multiplier in both terms of statVal. I will not rescale only the statistic, because sb1 and sb2 need consistent moments too. The degrees of freedom stay at 2, and the comment needs updating to say the divisor is K*T.

In the lag regression test, statVal = r2 * (resid.RowCount - p) is an LM statistic from a regression on p lags. It should carry one degree of freedom per lag, but dfVal is p - 1, which is 0 at p = 1 and leaves ChiPvalue meaningless there. Setting dfVal = p fixes both the p-value and the degrees-of-freedom entry written into val_f. Tests should pin down the pooled statistic for a fixed K-column sample, and check that p = 1 yields one degree of freedom and a p-value strictly between 0 and 1.